When the tube is tilted to an angle other than 0 or 180, the first link-to entry is meant to stay disabled. A later block re-enables every link-to entry, so the first one comes back on at those tilts. It should remain disabled at any tilt other than 0 or 180.

Earlier in this method, when labObj.intDates[0] is neither 0 nor 180, I set labObj.linkToPropertys[0].isEnable to false. The comment there admits that a later block may turn it back on. That block loops over every LinkToProperty in labObj.linkToPropertys and sets isEnable to true, so the first entry ends up enabled no matter what the tilt is. Whenever that block runs, the earlier guard has no effect.

I'll keep the blanket enable and apply the same tilt check right after the loop, inside the same block. The alternative is skipping index 0 inside the loop, but then the rule would live in two different shapes. Repeating the check keeps the rule identical in both places. I'll also reword the earlier comment, since it will no longer say the entry "may" be re-enabled. A test should set intDates[0] to a value other than 0 or 180, run the path through the enabling block, and check that entry 0 is disabled while the others are enabled. At 0 and 180, entry 0 should stay enabled.